Several message slots in the manager's message table are filled using bare numeric indices. This makes it easy to mismatch a slot with the code that later shows that message. The first few slots should be addressed by meaningful names so the link between setup and use stays readable and less error-prone.

Right now this setup routine creates the message screens through messageScreens(manager, canvas, 60) and then fills specific slots with literal indices. Slot 0 gets noMatchFound, slot 1 challengeDenied and slot 2 withdrawChallenge, with further slots at 23, 27 and 31. Code elsewhere that shows these messages probably uses the same bare numbers, so a reordering or a typo would show the wrong dialog and nothing would flag it. I want the three matchmaking-related slots addressed by name through an enum, messageOrder, cast to int at the indexing point. That keeps the array type unchanged, so I don't have to retype the message table or switch to a dictionary.

The enum values must map to exactly 0, 1 and 2 so the existing layout is preserved. The callers that show these three messages probably index by number as well and should move to the enum too. I'm leaving 23, 27 and 31 numeric for now. A check should confirm each named slot still holds the same entry key and button type as before.